The Server parameter on DisableEncryptionParam is shared across every instance. If one object is given a server name, every other object picks it up, and the value stays for the life of the process. Each parameter object should keep its own server name, starting empty.

Right now the Server property reads and writes DisableEncryptionParam._serverName, which is a static string set to string.Empty only once. Any instance that sets Server changes it for all the others. A newly constructed instance also inherits whatever value an earlier caller left behind. That is a problem when several disable-encryption operations run in one process, for example from automation or tests, because a command could quietly target the wrong server.

The fix is to make _serverName an instance field initialised to string.Empty and have the accessor use this._serverName. I could reset the static in the constructor instead, but that still leaves concurrent instances overwriting each other, so I'm not doing that. Other code may read the static directly through the class name, and that still needs a look. A test should set Server on one instance and check that a second, fresh instance still returns an empty string.